The Facebook leaderboard breaks in several ways. If the app access token is already cached when the controller starts, the leaderboard never loads. A failed scores request throws instead of showing an empty board. Entries can pick up the wrong id or name. An empty result never notifies listeners. It should load with or without a cached token, survive failed requests without errors, show correct players, and report empty lists.

In the init routine, getAccessToken runs only when Facebook.instance.appAccessToken is null. When a token already exists, nothing continues the chain, so scores are never requested. I'll call onAppAccessTokenFetched with the existing token so both paths reach the same place. In onLoginSucceeded I'll remove the Facebook listeners before asking for the token, so the login handlers can't fire twice or pile up across logins.

onGetScoresCompleted casts values to Hashtable and indexes "data" directly. When the request fails, values is probably an error string, so that line throws. I'll take "data" only when values is a Hashtable and use null otherwise. A null list already gets an early return with a log line before the loop and before the final scoreList.Count check, so no new guard is needed there. The nested loop also assigns fbID and name from any sub-table key called "id" or "name". A score entry holds more than one nested table, so a later table can overwrite the player's values. I'll accept those keys only when the parent key is "user". Finally, OnScoresGet fires only when the player was found. An empty list is a valid answer and should also notify listeners, so the UI can show no rows.

Tests should cover a failed scores request, which must show no rank rows, raise no engine error, and log the invalid result. They should also cover posting a new best after login when the profile request failed, which leaves the token without the player's id.